Several gameplay tests check less than their names promise. The stage test sets Stage, Part and Win by hand, so it never shows that starting a level plays that stage's music. The quit-to-title test checks only the media player stub and not the in-game video player. The blink test also carries unrelated random-number and angle checks, and its random check only confirms that values stay in range, not that both bounds actually come up. Tighten these tests so a regression in any of these behaviours fails visibly.

The stage test loops over the five stages and writes "Stage", "Part" and "Win" directly before advancing text clip by clip. That skips the game's own level setup. If Init_Level stopped picking the right music cue, or reset the counters wrongly, nothing would catch it. I want to call Init_Level itself and let a couple of frames run, since the cue probably starts on an update rather than at once. Then I can assert that the "Music" cue is named "stage" plus the 1-based stage number and is playing. I'm assuming Init_Level resets Part and Win the way the manual sets did, and I'll check that before relying on it. The test name should also say that music is covered.

In the answer-and-return test, checking Stubs.MediaPlayer alone leaves a gap. The video player stored under "player" could keep running after the answer. I'll add an assertion that its State is also Stopped before the test moves on to the title screen.

The random and angle checks have nothing to do with blinking, so they go into their own test, which needs no Session. The old loop asserted InRange(0, 1) on each pick, and that passes even if the upper bound is exclusive and only 0 ever comes back. Collecting 200 draws in a HashSet and comparing it with {0, 1} checks that both bounds are inclusive. A failure by chance is very unlikely with 200 draws. The angle asserts stay as they are. HashSet needs System.Collections.Generic, which may need a using directive.